The tutorial camera-move panel carries a lot of clutter in how it sets up its three finger sprites and reads touch notifications. Its touch handler falls back on a generic runtime coercion helper for values that are always plain lists of touch data. It also relies on a constructor on a Unity component to set one of its flags. This should be plain, direct C# that matches how entity classes across the project are being cleaned up. Tutorial behaviour must not change: same sprites, positions and textures, and the same reactions to pinch and move touches.

In the start-up code, each finger sprite (oneFinger1Sprite, oneFinger2Sprite, twoFingersSprite) is first put into a throwaway local from AddComponent("GuiSprite") as GuiSprite, and only then copied to the field before init(...).hide() is called. In the notification handler, notification.data is tried with `as ArrayList`, falls back to RuntimeServices.Coerce, and is then cast to ArrayList again. args[1] gets the same treatment for Touch[]. The class also has an expression-bodied constructor that sets noMove to true.

The sprite locals add nothing, so each field can be assigned straight from AddComponent. For the handler, whatever posts this notification probably always sends an ArrayList holding a touchState and a Touch[]. Under that assumption a direct cast is all that is needed. The catch is failure behaviour: if some sender ever passes another type, the direct cast throws InvalidCastException, where Coerce might have converted the value. The senders still need a look to confirm the payload shape. I am using direct casts rather than keeping Coerce because the entity classes are getting the same treatment, with typed foreach loops in place of Coerce fallbacks, and the null check on notification.data stays in front.

The constructor is the delicate part. Unity discourages constructors on MonoBehaviour, because the engine builds these objects itself and the timing is unclear. Removing it is the right move, but noMove defaults to false without it. The zoom branch only fires when noMove == true, so I need to confirm noMove gets true somewhere else, such as its field declaration or the start-up method, before the first pinch arrives. If not, I have to add that initialization, or the zoom step of the tutorial will stall. Main() stays as the empty method it is.

A test should start the panel and check that the three sprites exist and are hidden. It should then send a PinchTwoFinger notification while the panel is in the zoomCam state, with an ArrayList payload, and check that the zoom step advances just as before. That confirms both the casts and the initial value of noMove.